Entering the infinity dungeon from the world map and starting its first floor launches the battle in the ordinary field battle mode rather than the infinity dungeon mode. The finish of the floor is therefore not handled as an infinity dungeon clear, so no floor progress or clear time comes back as the player's record or in the ranking. The floor battle should run as the infinity dungeon mode, and winning it should record the floor and time. A test should cover this whole flow.

Today the method in InfinityDungeonManager that loads the dungeon scene sets JALRODEX.Sharing.IsFieldBattleMode to true just before the scene load. Its comment says this is so the scene starts in field battle mode. The lobby's move to the dungeon probably already sets field battle mode, so the manager is only repeating it. As a result Sharing.GetCurrentGamePlayMode() never reports GamePlayMode.InfinityDungeon. The finish probably goes down the field battle path, and the floor and clear time are never updated. The fix is to set Sharing.IsInfinityDungeon at that point instead. I would rather do that than add special cases in the battle result code, because the mode flag is what routes the finish, and setting it once before the scene loads keeps everything downstream consistent. How the two flags relate inside Sharing still needs a look, to make sure the infinity flag wins over a field flag that may still be set.

The test harness needs InfinityDungeonManager to exist and to persist across scenes the way it does in the game. I will hang it under the harness's ControlTower object as a child, since ControlTower already carries state from scene to scene and both the lobby screen and the floor battle read the manager's record.

The test boots a returning user and moves to the world map. It clicks the infinity dungeon entry, checks that Floor starts at 0, and starts from the info panel. It then asserts that the battle state is reached and that the mode is InfinityDungeon. After that it waits for the result, returns through the WorldMap button, and expects Floor to become 1 with a ClearTime other than "00:00". Finally it opens the rank tab and checks that the same time shows up there as text.